The resolution-scaling scripts assume every layout was authored at 800x480. Scenes built at another reference resolution get stretched wrongly along X. The reference dimensions should be settable per object so the horizontal scale and position adapt correctly for any authored layout.

Today Multires takes the object's localScale.x and localPosition.x and multiplies each by 480/800 * width / height, where width and height come from the Screen. Y scale and position are left alone. That fixed 480/800 ratio is the whole problem, because it ties the correction to one authored aspect. I'll replace it with the object's own reference height over width, y/x, in both the scale and position expressions. I'll do the same in MultiresolutionObject, which carries the same formula plus a pile of unused variants (sX, hX, kX, sY, mY and others). Those go, and its sX is used for the scale.

The unused Y and sY locals go too. The 800x480 comment stays. It is only accurate when the reference is 800x480, so it probably wants rewording. I still need to check that x and y exist as fields on both scripts, and that they default to 800 and 480 so current scenes don't shift. The expression evaluates left to right from the float X, so the division stays floating-point even if x and y are ints, but a zero x would break it. A test should pin down that with x=800 and y=480 the result matches today's output, for example about 1.067 X on a 1280x720 screen.